A smooth flash ignores its power. When `Flash` is called with smooth enabled, the effect fades from full strength instead of from the requested power, so a half-power smooth flash starts as bright as a full one. A smooth flash should start at the given power and fade toward zero from there.

Today `Flash` starts the flash value at power. In the update, once smooth is set, each tick that skips the earlier branch overwrites `flash` with timer / duration and then calls `SetFlashValue`. That ratio is probably near 1 at the start and drifts to 0. So from the first update onward a smooth flash ignores power and behaves as if power were 1. The doc comment describes the same wrong formula, with its example of 0.2 left of 0.5 giving 0.4. The non-smooth path holds at power, which is why only smooth flashes look wrong.

The fix is to scale the ratio by power, so `flash` becomes power * timer / duration. That keeps the linear fade and makes it start from the requested power. I also update the doc comment so its formula and example state power explicitly. A duration of zero or less still never updates, so the division is never reached there.

A test should check that a smooth flash at power 0.5 with 0.2 left of 0.5 gives 0.2. It should also check that power 1 still gives 0.4 and that non-smooth flashes are unchanged.